The example program's command list runs from M1 to M17 and has no scenario for a group's current beam. A user cannot see a beam selected by index or by angle, or watch the A-scan follow gate A during acquisition. That is when the strongest beam is picked each cycle and any other beam choice is refused until analysis. A new M18 entry is wanted, taking a root folder, a beam index, an angle and a cycle count, and listed in the usage text.

Main currently dispatches M14 through M17 to the ModelJobsGroups methods and prints the returned lines. The usage string ends at M17, so nothing in the program covers beam selection or gate tracking. The scenario itself lives alongside the other groups jobs as CurrentBeamAndTracking(rootFolder, index, angle, cycles). Here I only need to wire it up: a new line in the usage text, so the M17 line gains a trailing newline and the string now ends at M18, plus a case "M18" in the switch. I parse the numeric arguments at the call site the way M16 does. The index and cycle count go through int.Parse, and the angle goes through double.Parse with CultureInfo.InvariantCulture, so "50.5" reads the same under any locale. M14, M15 and M17 pass strings and leave parsing to the job, but the job takes typed parameters.

Argument checking stays as loose as in the other cases. A missing argument or a non-number will throw rather than print usage, and that is consistent with the existing entries. The behaviour worth pinning down sits in the job, and a test covers it. Selecting angle 50 gives beam 15. After one published cycle in acquisition with the Gate data source, tracking moves to beam 17. Asking for 40 degrees then leaves it at 17, and in analysis the same request selects beam 5. That test does not touch the state aliases Modifying and OpenForSetup, though their mapping to Analysis and Acquisition respectively changes alongside this.